When batch business data has a KeySet whose voucher key is named "VoucherID" (capital D) and not "VoucherId", the adapter cannot find the key and fails while building its lookup table. Both spellings should be read so that batch approvals from either source are processed.

The loop over //BatchKeySet/KeySet reads VoucherId, VoucherType and VoucherCode from Key elements by exact name. It then builds a lowercased "id|type|code" key into tmpBizDataTable. XPath attribute comparisons are case-sensitive. So a KeySet that names the attribute "VoucherID" makes SelectSingleNode return null, and reading .Attributes["value"] then throws a null reference. Apparently some callers send "VoucherID".

The smallest fix is to accept either spelling in the predicate itself, with an or of the two names. I prefer that to a translate()-based case-insensitive match, which is noisier and would also accept odd spellings nobody sends. It also beats catching the null and trying again. If a node somehow carries both keys, SelectSingleNode takes the first in document order, which seems fine. The value is lowercased afterward anyway, so the table keys stay the same. VoucherType and VoucherCode keep their exact match, and whatever later looks things up in this table probably needs no change. A test should feed both spellings and check that each yields the same table entry.